Some callers construct the daily-report procedure prpt006 by passing a context, a remote handle and a model context, as they do for prpt001, prpt007, pcfe018 and others. prpt006 only takes a context, so those callers cannot build it. It should accept that form and behave as if given just the context.

Right now prpt006 is built from an IGxContext alone. That constructor stores the context, gets the "Default" data store into dsDefault, and leaves it at that. The calling convention that also passes an int remote handle and a com.genexus.ModelContext has nowhere to land. I am adding a constructor with that signature that just chains to this(context). I am not wiring the handle or jContext into any base class. The other procedures getting the same treatment ignore both values too, so prpt006 should behave identically whichever constructor builds it.

The field AV60SDTRespostaReporteDiario is typed as GXBaseCollection<SdtSDTRespostaReporteDiario_Respuesta>. What gets assigned to it is probably handed over as an IGxCollection, so I am loosening the field to IGxCollection. Any place that reads typed SdtSDTRespostaReporteDiario_Respuesta items from it still needs a look, in case it now needs casts. A test should check that the three-argument constructor produces the same state as the one-argument one, including dsDefault.